The UI tests call general-purpose helpers through the P9 module: raising a control's event, asserting that no message boxes appeared, reading private fields, and handling printed output. These helpers have nothing to do with the P9 test data, yet every test must write them with that prefix. The tests should reach them directly, alongside the other shared UI test machinery, so they read more plainly.

Today the tests call P9.Raise, P9.NoMessages, P9.Field, P9.Printed and P9.ClearPrinted, while P9.Pick, P9.OnDialog and P9.Counter deal with screen data and fixtures. Raise fires a control's protected On… method through reflection and then pumps messages. NoMessages asserts that the Messages list is empty. Both are general test machinery, and the Ui module already owns Pump and Messages. So I am moving Field, CallPrivate, Raise, Printed, ClearPrinted and NoMessages into Ui, which is a Public Module. VB then lets every test call them unqualified, and the prefix goes away across the test classes.

In this file that means the Ctrl+N and Escape raises inside the dialog filters, plus both NoMessages checks, lose the P9 prefix. The P9.Pick calls stay as they are. Behaviour should not change. The helpers' code moves as it is, and Raise still walks base types until it finds the On… overload that takes the argument's type. After the move I still need to check that P9 no longer declares these helpers, so calls do not become ambiguous, and that every test that used them has been updated. The existing tests passing unchanged is the check here.